On the network import screens, a user picks a province, pastes rows from a spreadsheet, and can check or export them. There is no way to see what is already stored for that province before pasting. The user has to import blindly or go to another screen to find out whether the network data exists and what it holds. Each import screen needs a "Xem" (view) button that loads the currently stored data for the selected province into the grid. This lets users review existing records before replacing or checking them.

This form has a province lookup (lueTinh), a "Kiểm tra" button wired to btnKiemTraMangLuoi_Click, an export button and a grid. Nothing on it reads existing data back from the server. The grid only ever holds what was pasted. A sibling import form, at 984 wide, has the same gap. I want both to behave the same way, so I'll give each the same "Xem" button. A separate viewer screen would duplicate the grid layout and columns these forms already have.

In the designer I declare btnView as a DevExpress SimpleButton, 80 by 35, labelled "Xem", and add it to Controls. I anchor it Top|Right so it stays in the same top-right strip as the other buttons when the form is resized. On this 1184-wide form it sits at x 950, y 51; on the narrower form it sits at 795, 51. I'll still open the designer to confirm it doesn't overlap the buttons already placed there. Its Click goes to btnView_Click, and that handler has to be written in each form's code-behind. Without it, neither form compiles. The handler should probably read lueTinh's value, call the existing list endpoint for that province, and bind the result to the grid.

Edge cases need a look in the handler. With no province chosen, it should probably show a message rather than query the server. A province with no stored rows should leave an empty grid. Viewing after a paste replaces the pasted rows, so the grid should be reset the same way the existing reset path does it. The tests should select a province, call btnView_Click, and assert on the grid's row count and a few cell values against seeded data. They should also check the empty-province case and that no unexpected messages are raised.